A batch update fails when a row has none of its updatable fields enabled. The statement that gets built has an empty SET clause, so SQLite rejects it. Such rows should simply be skipped without an error, and progress reporting should carry on as usual.

In the group update loop, each enabled field appends "Column=@Column," to the builder. The trailing comma is trimmed only if one is present, and then the WHERE clause on EGroup.Groupuuid is appended. When no field is enabled, nothing follows SET, so the text reads roughly "UPDATE ... SET WHERE Groupuuid=@Groupuuid". ManagerSqlite.ExecuteNonQuery still runs it, and it fails. The same check that decides whether to trim the comma already tells me whether any SET entry exists. I'll store that result as hasSet and guard the ExecuteNonQuery call with it. I'd rather not throw or break out of the loop, because the UpdateAsyncCallbackEvnet progress step runs afterwards and should still count the row.

The other DAL update methods use the same comma-then-WHERE pattern, so they each get the same guard. The extraidea one is the odd case. It joins a picture statement with the idea statement, so there it has to run when either part is present and leave out the empty idea half. Tests should cover a row with no fields enabled: no exception, the row is left unchanged, and the progress count still goes up. A row with one field enabled should still update.